The shell menu still uses the dialog-body font size. Other shell and market navigation surfaces use the standard normal size, so this menu's text looks inconsistent beside them. The menu should use the regular font size. Its chevron style should also compile without an ambiguous reference to Path.

Today the shell menu sets its font size key to FontKeys.DialogBody. That is a dialog-oriented size. Across the product, menu items, account names and market tabs are moving to FontKeys.Normal, so this menu should match them. The simplest fix is to switch the key here. I don't want to redefine what DialogBody resolves to, because that would quietly change real dialogs too. The background, border and foreground keys stay as they are.

While I'm in this file, the style that targets PART_ChevronPath inside the panel-host MenuItem template uses OfType<Path>(). Path can clash with System.IO.Path when both namespaces are imported, so I'll write out Avalonia.Controls.Shapes.Path in full. The selector itself and its setters stay the same. A test should check that the menu resolves FontKeys.Normal after template application. It should also check that the chevron style still matches the Path named PART_ChevronPath in the template.